Several FSM problems show up once more than one machine or context is in play. Two FSMs that share a state enum but use different context classes interfere with each other's parsed context data. A recurrent transition requested from inside a message or update handler is silently downgraded to a normal one, so re-entering the current state from a handler does nothing. Parsing a context a second time keeps stale handlers. A null part field is reported during parsing but then crashes later setup and cleanup. These cases should all behave correctly.

Today `contextInfo` is a static field of the generic FSM, so it is shared by every FSM with the same `TState`. Each `Parse` overwrites it. If two machines use the same state enum but different context classes, whichever parsed last wins, and the other walks the wrong part list and field set. The name tables `stringToState` and `stateIntToString` depend only on `TState`, so they can stay static and be built once. `contextInfo` describes the context, so I am making it an instance field and rewording the summary comment to match.

The recurrent bug is in the routing path. While `routing` is true, a state-change request only records the target and returns false. Afterwards the Input or Update that began the routing calls `CheckNextState`, probably with the default `recurrentable` of false. The flag from the handler's request is lost, so a request for the current state gets ignored. I am keeping a per-instance `pendingRecurrent` that the deferred branch sets. `CheckNextState` ORs it into its argument and clears it right away, before the same-state check, so it cannot leak into a later transition even if the request is ignored. `Initialize` also resets it alongside `isSwitching`. The branch assigns rather than ORs, so the last request during a routing pass decides. That is probably consistent with how the recorded target behaves.

`Parse` fills `eventToStateHandler`, `stateIntToFactory` and `stateIntToHandlers` without emptying them first. Calling it again, for example with a new context object, leaves handlers bound to the old object, or runs into duplicate keys depending on how entries are added. Clearing all three before `ParseStateType` and `ParseHandlers` makes a re-parse start clean. I still need to check whether anything else parse-derived survives a re-parse.

For parts, `ParseFSMEventHandlers` logs an error and skips a null part, and its comment admits that `Assemble` and `CleanupParts` do not. `Assemble` casts each field value to `FSMPartBase` and sets `obj.Fsm`, and `CleanupParts` calls `obj.Cleanup()`, so both throw on a null part. I considered failing hard in parsing instead, but the existing behaviour is log and skip. Matching it in both places keeps the machine usable and the error still visible, and the comments change to say so.

Tests should cover these cases. Two FSMs with one `TState` and different context types should each dispatch to their own handlers. A handler that requests the current state as recurrent during routing should see EndState and BeginState run. A later non-recurrent request for the current state should still be ignored. Parsing twice should not duplicate or keep stale handlers. A context with a null part field should get through initialization and cleanup without an exception.